The guide trigger tests only cover a guide that starts when a screen closes. Nothing checks a guide whose trigger field lists several triggers joined by "|", or a stage-entry trigger with stage id -1, which should mean "any stage". Designers use both forms, so a regression there would go unnoticed. I want the existing close/open test extended to show that such a guide starts on entering an ordinary stage.

The guide table in CloseAndOpenTriggers has one row whose trigger is "3,55", meaning a close of screen 55. The test taps the skill screen, closes it and checks the guide text. It then checks that the gift screen is offered by the store until the gift is bought. I add a second guide row with the trigger "2,55|1,-1" and the text "哪一关都有我。", and change the row count at the head of the table from 1 to 2. The first part of that trigger refers to screen 55 again. The last part is what should fire it: entering a stage with id -1, which I read as any stage. The runtime code probably already splits on "|" and treats the final trigger as the one that counts, with -1 as a wildcard. If the new assertion fails, the trigger parsing and the stage-entry match need a look.

After the existing store check, the test closes the store with ui_fbjm_guanbi. It then taps ui_zjm_chuzheng_up and goes through ui_fbjm_go twice, using the longer frame waits the stage load needs. It asserts that sceneCore.iBaseId is 101. This pins that the guide fires on a concrete stage that was never named in the table, and it checks that the new text shows. The final assertion that Simulation.Exceptions is empty stays at the end, so it now covers the stage entry too. I rename the test so it says that entering any stage also starts a guide.